When one GetDefaultData instance is used for more than one bill type, every call after the first copies the defaults of the first bill type it read. Calling GetMainData for "malein" and then for "saleout" fills the saleout row from the malein file. This happens because the table of defaults is never cleared, so earlier reads pile up in it. Each call should copy the defaults from its own bill type's file, whatever the instance read before. Callers should not have to create a new instance for every lookup.

Right now the constructor creates Defaulttable once, and IniData only calls ReadXml into that same table when the file exists. The table is never cleared, so each read adds rows to it. GetMainData and GetPdData both call IniData and then take Rows[0], which is always the first row this instance ever loaded. Calling GetMainData and then GetPdData on one instance loads the same XML twice. Mixing bill types gives the wrong defaults. A missing file also keeps the stale rows, so the row-count guard does not stop the copy.

The simplest fix is for IniData to assign a new DataTable before it checks for the file. The row-count check then means "this bill type's file has rows" again, and a missing or unknown file leaves an empty table, so the target row stays untouched, as the comments already promise. I prefer this over calling Clear on the existing table, because ReadXml may also have added columns or schema from a different file, and a fresh table drops all of that. The comments in GetMainData, GetPdData, IniData and the constructor describe the accumulating behaviour and have to be rewritten. The constructor can still create the table, so Defaulttable is not null before any call.

The test should use one instance, read "malein" first, then call GetMainData for "saleout" on a fresh row, and check a column whose value comes from saleout's file, such as _11_callgood_per_handheld being "0". The existing test for an unknown type leaving the row untouched should still pass.